The test base class offers no simple way for a test to fetch a registered app service, and no way to run code on the app's UI thread. Tests that drive services such as startup, alerts or background audio want to call them the way the running app does, from the dispatcher thread, and get the result or exception back synchronously. Today each test has to hand-roll this.

The base class can start the radio API with StartApi and poll with WaitUntil, but nothing resolves services or marshals work to the UI thread. The new services, such as StartupService, AlertService with its MessageDialog, and BackgroundAudioService, are built through the IServiceLocator. Some of them probably expect to run where a binding would call them. So I'll add a Get<T> that goes through ServiceLocator.Current, so tests use the same container as the app. I'll also add a Ui<T>(Func<T>) that posts the work to CoreApplication.MainView.CoreWindow.Dispatcher at Normal priority and blocks on a TaskCompletionSource. The catch inside the dispatched lambda matters: an exception thrown on the dispatcher would otherwise be lost, and the test would hang rather than fail. Forwarding it via SetException makes GetResult rethrow it in the test.

For async work I want a Ui(Func<Task>) overload that waits for the whole task, not just until the first await yields. It can reuse Ui<Task> to start the task on the UI thread and then block on that task from the test thread. That is fine because the test thread is not the dispatcher, so continuations can still run there. A test should pin down that exceptions from both sync and async work surface to the caller, and that awaited UI work has finished before Ui returns.